Several identifiers around package cards and package data are misspelled: `pakageId` on `UIPackageCard`, `pacageData` on `InGameManager`, and a few locals. Anyone using these names has to copy the typos, and they are easy to get wrong. The names should be spelled correctly everywhere they appear, with no change in behaviour.

In the Host debug dump, the `UICharacterWindow` branch loops over every `UIPackageCard` child. For each card it prints the card's `pakageId`, whether it is shown or hidden, whether it is opened or locked (with its price text), and whether it is selected. The misspelling lives on the `UIPackageCard` property itself. When I rename that property to `packageId`, every reader has to follow or the build breaks. That includes this debug line, `UICharacterWindow`'s selection and purchase paths, and the title test's assertion on card ids. I rename the whole family together so the spelling stays consistent: the `pakage_id` parameter, the `_selectpackageCard` static, and in `InGameManager` the `pacageData` property and `_obejct` locals.

A rename only, with no forwarding alias. Keeping the old name alongside would preserve the typo. Other code may still use the old spellings, including code in files I haven't checked, so I'll search the project for them. The existing title test that asserts card ids 1–5 should keep passing unchanged apart from the renamed property.